The MsBuild worker and its generated model code still use the old lifetime API from JetBrains.DataFlow and the old logger location. Moving to the newer rd/lifetimes libraries needs this code to compile against the new Lifetime type. That unblocks an IDE-side host and example program that drive the worker through the protocol.

RdEditProjectPropertiesSession overrides Init with a parameter typed as JetBrains.DataFlow.Lifetime. The newer framework's base class probably declares Init with the Lifetime type from the lifetimes library, so the fully qualified old type no longer matches the override. The other generated classes carry the same signature, and the model class that binds "projects" and "evaluateProjectProperties" changes the same way. I use the plain Lifetime name rather than a new fully qualified one. The file's usings then have to bring in the right namespace, probably JetBrains.Lifetimes, which the example program also refers to. That still needs a check here.

The body stays the same, including binding "evaluatedResult" under a fixed name. Both sides must agree on that name. In the task code, Lifetimes.Define(EternalLifetime.Instance) becomes Lifetime.Define(Lifetime.Eternal), and the logger comes from JetBrains.Util.Logger. A useful test is to run the example host end to end: load a project, build it, and check that the worker exits after Shutdown.